The AD7606C-18 supply-current calculation stores its per-result rate in a local variable called `convinu`. The name says nothing about what the value is. Readers have to work out from context that it is the frame rate, meaning CnvstFrequency when the oversampling clock is internal, or CnvstFrequency divided by the oversampling ratio when it is external. Other part models are being cleaned up to use descriptive names for the same ideas. This file should match them so the Ivdd/Ivio averaging is easy to follow, with no change at all to the computed currents.

Right now the Idd calculation starts `convinu` at `input.CnvstFrequency`. When `OsClockExternal` is set, it sets the conversion time to (ratio − 1)·1 µs + 0.55 µs and divides `convinu` by `OversamplingRatio`. After that, `1.0 / convinu` shows up as the period in every expression. It sets the idle time in the autostandby branch and the standby time in the other branch, and it is the divisor that turns the time-weighted sums of 0.0752, 0.00813, 0.005 (Ivdd) and 0.00327, 0.00000305, 0.0000025 (Ivio) into averages. So the variable is the frame rate. The name `convinu` is unclear and hides that, which makes the period arithmetic harder to check.

I'm going to rename it to `frameRate` and touch nothing else. That is the name the AD7606 Idd model is taking for its own `maxsampling`, which means the same thing there: CnvstFrequency, divided by the ratio when the clock is external. Both parts should use one word for one quantity. I also thought about pulling out a `framePeriod = 1.0 / frameRate` local, since the reciprocal is written out many times. It would be tidier. But it changes how the expressions read, and it is more than a rename, so I'll leave the `(1.0 / frameRate)` form alone to keep this change purely mechanical.

Because this is only a rename, behaviour stays the same in the edge cases too. A frame shorter than the conversion time plus the 1 µs standby still gives a negative idle time, as the comment says. A zero CnvstFrequency still divides by zero, just as before. I need to make sure every use of the old name is renamed, including both assignments, the idle-time and standby-time expressions, and all four output expressions, so nothing still refers to `convinu`. The related files in this cleanup (transfer function, resolution/SNR) are separate renames, and I should confirm they also compile on their own.

A test should fix the values of Ivdd and Ivio for a few inputs: internal and external oversampling clock, autostandby on and off, and a ratio such as 4. Then it should check that the values are identical before and after the rename. For example, an external clock with ratio 4 should use 3.55 µs as the conversion time. `Valid` should still come out true.